The result-statistics code crashes when a test column has missing or non-numeric values. This happens when a cell can't be parsed as a float, when a histogram has no standard deviation, or when a row's value for the test is empty. Any of these throws and aborts the report or histogram for every test. Such rows and histograms should be skipped or handled gracefully, so that partial data still produces output instead of an exception.

Today the loop that strips infinite values calls float.Parse on every cell of the test column. An empty or non-numeric cell therefore throws before the infinity check runs. The scaling step casts Histos[k].Stdev to float unconditionally, and so does the CPK guard. Judging by the cast, that field is probably a nullable or object type, and the cast fails when no deviation could be computed. The row-copy loop also casts d[_testNo] to float, which throws on DBNull. For the parse I'll switch to TryParse and simply continue on failure. The infinity loop only removes infinite rows, so unparseable rows stay in the table. I'm not deleting them, because other code may still expect them. The later DBNull skip keeps the DBNull ones among those rows out of the copied score table.

For Stdev I'll null-check before scaling and fold the same check into the CPK condition. A missing deviation then takes the same path as a zero one and skips the CPK block. I'm not substituting 0, because that would hide the absence. The parallel histogram code in the other file has the identical Stdev pattern and needs the same guards. The path builder also gets a guard for an empty table collection. Tests should cover a column with a blank cell, a histogram with null Stdev, and a DBNull row, and check that each produces output without throwing.